The account-verification view model hardcodes the account-format strings: the backslash and at-sign separators, and the "Domain" context passed to validation. The same literals are repeated across the installer's custom actions and providers, so a spelling or format change has to be hunted down in many places and they can drift apart. The view model should take these values from the same shared source the rest of the installer uses, with unchanged behavior.

Today the view model checks a typed account with `account.Contains(@"\")` and `account.Contains("@")`. If CustomValidation is on and neither separator is present, it sets IsValid to null so the caller shows the format message. Otherwise it passes either the literal "Domain" or the selected user's Context to AccountProvider.IsValid. The name-stripping helper splits on '\\' and keeps index 1, then splits on '@' and keeps index 0. The account provider compares its context against "Machine" and splits on the backslash itself, so "Domain" has to match what that code expects. Keeping these strings in one shared constants class removes the chance of a mismatch. Other helpers and custom actions are also moving their literals to constants types, so I follow that pattern with `AccountProviderConstants` instead of adding private constants to this view model.

I need both string and char forms of each separator. Contains takes the string form, and the Split overload with an array wants chars. The constants must hold exactly the same values as the literals they replace, or validation and stripping change quietly. That means a single backslash, not an escaped pair. A test should pin down a few cases: "DOM\bob" and "bob@dom" both reduce to "bob", a bare "bob" under custom validation yields null, and the context passed for custom input is still "Domain".